The input-limit behavior on text boxes crashes when focus enters or leaves a text box that has no backing element for the error text. It should simply skip the error-text width adjustment in that case. The box's own width handling should keep working, so focus changes in the admin console stop throwing.

On lost focus, the handler picks `elementBase` from either `textBox.TextBoxElement` or, for a password box, `(textBox as PasswordBoxCustom).PassWordElement`. It then sets `ErrText.MaxWidth` to `int.MaxValue` without checking for null. GotFocus has the same problem: it queues a dispatcher callback at Input priority that caps both `textBox.MaxWidth` and `elementBase.ErrText.MaxWidth` to the box's truncated `ActualWidth`. If the element property is null, for example when the template isn't applied or the control doesn't supply one, both paths throw a NullReferenceException. In the GotFocus case it surfaces later, from inside the dispatcher callback.

The fix is a null check on `elementBase` around only the `ErrText` assignments, in both places. The `textBox.MaxWidth` cap and reset stay unconditional, so the box still can't be widened by decimal rounding. I'm not touching the password-box branch logic or the later validation. Tests should cover focus in and out on a box whose element is null, with no exception and `MaxWidth` still capped and then reset. A normal box should still get its `ErrText.MaxWidth` capped and restored.